The emulated-site tests each choose their own wait limit when they poll for a condition: 10, 30 or 60 seconds here, and 90 by default when looking up an equipment. The short limits, such as the 10 seconds for the MCU's bus voltage and LVD command, can fail on a slow or busy build machine even when the program behaves correctly. The numbers are also inconsistent from one test to the next. Every wait across these suites should share one generous bound defined in one place, so no test can quietly pick a tighter limit.

Today EmulatedSite.Until takes a condition and a number of seconds. It polls the condition every 250 ms on a Stopwatch, treats an InvalidOperationException (a table the program changes while it is read) as "not yet", and returns the condition's last value. Equipment<T> wraps it with a default of 90 seconds, and callers pass their own limits. In this DC-system test class I pass 60 for the rectifier count, 10 for the bus voltage and the LVD open/close bit, and 30 for the extra-low setting, the DC-bus-high hysteresis and the forced remote-off list.

The problem is not a logic error in any single test. A limit like 10 seconds depends on how fast the emulated CAN nodes and proxies come up and synchronise, and that varies with the machine. The other suites (the SNMP controller, Cordex and remote power feeding tests) have the same scattered numbers. Raising each number one by one would only move the problem around.

So I'm removing the seconds parameter from Until and from Equipment<T> altogether, not just changing defaults. Without the parameter no caller can pass a short limit, and the compiler flags every call site in every suite, including Equipment<DcSystem>(30) in the SNMP test. Until then hands the polling to EmulatedSiteFixture.WaitFor, which waits at most 90 s, so there is one loop and one bound instead of a private Stopwatch loop here. The InvalidOperationException handling stays, moved inside the lambda passed to WaitFor, so a table changing mid-read still counts as false rather than aborting the test. While I'm in that file, the constructor's own copy of the startup sequence (two emulated CAN drivers, PcEmulator mode, StartApplication with free ports and the site number) gives way to a shared start routine, which is why the usings for sockets, threading, CAN and platform drop out.

Some things have to stay the same. The immediate assertions are untouched: the MCU description "MCU0948M4", the rectifiers-max value "4", the refused out-of-range "12" for the extra-low threshold, and the DcBusHigh check that stays on at 54.50. Only the polled waits change. Negative waits such as !high.IsOn, !mcu.MustOpenLvd and !remoteOff.IsOn still poll for the condition to become true, so they keep their meaning. If something is genuinely broken, they now fail after up to 90 s rather than 10 or 30. The finally block that clears the remote-off list still runs before the last wait.

One subtlety is the rectifier lookup that assigns `second` inside the condition. It still works, because the lambda is the same one and WaitFor only evaluates it repeatedly. I also need to check that WaitFor returns the condition's outcome rather than throwing on timeout, since every call site wraps Until in Assert.True. The doc comment on Until has to describe the new behaviour, and so does the one on Equipment<T>, which still mentions "the time limit" in general terms.

For verification, the whole test project has to compile with no remaining two-argument calls to Until or one-argument calls to Equipment. Then these DC-system tests and the sibling suites should pass as before. The bus voltage following CoVbus, the extra-low value synchronising from 45 to 44, the hysteresis behaviour and the forced-open/closed LVD command are what they should pin down, now under the single shared limit.